The user-loading code passes the ViewProperties action to the log call through a short `LogEntry.ActionType` reference. That short name probably no longer resolves reliably inside `Model.Providers.Database`. The reference needs to point unambiguously at the real log action enum, so the provider builds and keeps logging user views as before.

When a user is loaded and `data` is not Nothing, the code calls `SetUserHasLinkedPicture`. Then, if `logAction` is set, it writes a view entry. The `Log` method is already called through the fully qualified `GartaNia.Fundamentals.Model.Log.LogEntry`, but the action argument still uses the bare `LogEntry.ActionType.ViewProperties`. Inside the `Model.Providers.Database` namespace, the bare `LogEntry` probably binds to something other than the intended class, or to nothing unambiguous. I fully qualify the enum so both the method and its argument point at the same type. The contacts, companies and files providers get the same treatment, so every log call site passes its action the same way.

A file-level Imports alias would also work. Spelling the full path inline matches how this call already names the `Log` method, and it avoids adding a new name that could shadow again. Behaviour should not change: it is the same enum member, the entry is still written only when `data` exists and `logAction` is true, and the remaining arguments stay as they are. A test should check that loading a user with `logAction` true records one ViewProperties entry against `TableId.Users`. It should also check that `logAction` false, or a missing user, records nothing.